A role above level 30 breaks the game, because the experience table stops at level 30 (issue 38). At level 50, which is the top of its rows, opening the player info from the top bar's head should show "Lv.50", exp "0/0" and stamina "100/100" without failing.

Per issue 38, the experience data (ExpChar) ends at level 30. A role above that level probably finds no row for its level. The info panel under GameOptions then cannot fill its exp or stamina labels, or it fails outright. The real fix goes into the data, or into whatever loads it, so that rows reach level 50. At the top row, exp reads "0/0" because there is no next level to fill toward. Clamping lookups at level 30 would also avoid the failure, but it would show a level-30 stamina cap for a role at level 50. Extending the table keeps one row per level.

The test I want sets up a session with MainScreenSession.AtLevel(50), clicks HeadBG in CommonTopBar, and checks three labels: m_Level reads "Lv.50", m_ExpLabel reads "0/0" and m_Tili reads "100/100". Level 50 is the edge case because it is the last row. I still need to check whether AtLevel already supports any level or needs a change.